The scene-building code adds a TurnOffRenderers editor tool for the test model but leaves it in its default state. The tool should start out switched on, so the generated scene comes out with the model's renderers already turned off and no one has to toggle it after generating.

In the static Scenes builder, the editor-tools section creates a "TurnOffRenderers" object, adds the TurnOffRenderers component, and sets only its ROOT to testModel. Nothing sets its other fields, so the tool stays at whatever default the component declares. For this scene I want it switched on. The component probably has a public bool named off, and I believe that is the switch, but I still need to check the component to confirm the field and what it does when set.

The chained one-line assignment can't set two fields, so I'll keep the component in a local variable, the same way changeTags is handled just above, and set both ROOT and off = true. Other files that change alongside this may touch the component itself; I need to read them before relying on its behavior. A test should build the scene and check that the TurnOffRenderers instance has ROOT equal to testModel and off set to true.